The execute pipeline raises a notification before a command or batch of commands runs, and another one after it finishes. Nothing carries over from the first to the second, so code that handles the "after" step cannot tell which "before" step it belongs to. This matters for timing, for pairing log entries, or for keeping any per-execution state, especially when several executions overlap. The before-execute step should be able to hand back a value, and the after-execute step should accept that value. Existing callers must keep working without edits.

Today both `OnExecuting` overloads, one for a single `TCommand` and one for a `List<TCommand>`, are void. Each calls `VirtualExecuting` and then invokes the `Executing` event. The list overload wraps the list with `ToCommandList`, which gives back null when the list is null. Both `OnExecuted` overloads take the type, the result and the command or commands, call `VirtualExecuted` with null for whichever argument does not apply, and then raise their event. Neither side has a way to pass a value to the other. That is the gap: a handler at the end cannot be matched to its start.

I'll make both `OnExecuting` overloads return an `object`, and give both `OnExecuted` overloads a trailing optional `object` parameter that defaults to null. The other option the code suggests is to keep state on the side, in a thread-static field or a dictionary keyed by the command instance. Overlapping executions can clash in a shared field, and the same command instances can be used more than once, which makes a dictionary keyed by command unreliable. Passing an explicit token from caller to caller avoids both problems. For now both overloads return null, so the current behaviour of the virtual methods and the events does not change. The new parameter on `OnExecuted` is accepted but not used yet.

The optional parameter means existing source still compiles. Changing the return type from void, and adding a parameter, probably breaks already-compiled callers in other assemblies, because these members are `protected internal`, so those callers need a rebuild. The call sites that run commands still need a look, so that they keep the returned value and pass it to `OnExecuted`. Tests should check three things: `OnExecuting` still fires the virtual method and the event for both overloads, including a null list. `OnExecuted` behaves the same whether or not a key is given. The value passed in at the end is the one returned at the start.